A "click" command fails when the named method on a script is overloaded: it is never invoked, even when one overload takes exactly the number of arguments given. Bad input that raises an unexpected error also escapes the command handler. Both should print a readable message.

Right now `Click` asks each `MonoBehaviour` for `GetMethod (w [2])`. When the type has several public methods with that name, this throws `AmbiguousMatchException` before the parameter count is ever checked. That exception is not in the handler's filter list, which only covers `FormatException`, `IndexOutOfRangeException` and `NullReferenceException`, so it escapes the handler. Other failures from conversion or invocation escape the same way. I'll search `GetMethods ()` for a method whose `Name` matches and whose parameter count equals `w.Length - 3`. This picks the overload that fits the arguments instead of bailing out. Like the old call, it probably only sees public methods. If two overloads share a name and count, the first one found wins, and I accept that.

I'll replace the filtered catch with a catch-all. It keeps the `KeyNotFoundException` message, which is probably meaningful from the lookup, and prints "Can't do: " plus the line for everything else, so no exception ends the command. A test should put Foo() and Foo(int) on a script and check that a click with one argument runs the int version and a click with none runs the other. A malformed command should print "Can't do".